The fake server in the settlement tests keeps print calls in a separate list, so tests cannot see all outgoing requests, including pre-billed order calls, in a single ordered record. Tests need one log of every request sent, so they can check both what was sent and in what order.

The assertion reads server.State.PrintRequests, a list that probably holds only the print actions. Other calls the job makes, such as PadPreBilledOrder, land somewhere else or are not recorded at all, so a test cannot check how they interleave with the prints. I want the fake server state to keep one Requests log holding every call with its Action and Body. Each test can then filter that log for what it cares about. Here the filter keeps actions whose name contains "Print" plus PadPreBilledOrder. That filter matches PadNetPrinterTest too, because "Printer" contains "Print", and the expected list includes it.

On the server side, the handlers that currently append to PrintRequests need to append to Requests instead. Any other test that reads PrintRequests has to switch to the same kind of filter. I am keeping a separate print list out of the state so there is only one source of truth. The test should pin down the exact order of the filtered requests and the exact serialized bodies, with Formatting.None. If a call that passes the filter is added or the order changes, the test then fails.